Several methods in WorkLabController use meaningless local names such as flag, flag2, num through num8, str through str5, and vector/vector2. Anyone reading the scene update, the smoothing step, the arc drawing, the label refresh or the step-by-step formula builder has to trace each variable back to its source to learn what it holds. Please rename these locals so each name says what it means: a cosine, a force length, an anchor point, a "show the arc" decision and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

The controller works, but many of its locals carry generic names. In UpdateScene, num is the angle in radians, num2 and num3 are its cosine and sine, num4 is the smoothed path, num5 is the clamped newtonsPerUnit, num6 is the force arrow length, num7 is the travel fraction and num8 is the displacement arrow length. vector is the anchor point and vector2 is the normalized force direction. The smoothing step has the same problem: num holds the target force, num2 the clamped smoothTime, and num3 to num6 the next damped path, angle, force and travel. BuildSteps joins str through str5 into LaTeX, and a reader has to check each Val call to learn which colored value is F, s, θ, W or the cosine. The comments in these methods already talk in domain terms like "force arrow length" and "cos component", so the code should use the same words.

The cause is naming only. No logic is wrong, so the right fix is to rename the locals without touching any expression. Restructuring or pulling out helpers would be tempting, for example factoring the repeated degree-to-radian product in UpdateSceneLabels, or collapsing the three nearly identical return strings in BuildSteps. I am leaving those alone on purpose. Each would add risk to a change that should be reviewable as a pure rename, and the LaTeX strings in particular are easy to break with a stray escape.

For the names, I follow what each value is: rad, cos and sin for the trig values; path, anchor, perUnit, forceDir and forceLength in the scene update; nextPath, nextTheta, nextForce, nextTravel and smooth in the smoothing step. In the single-flag methods the boolean gets a name for its decision. In the input field it becomes textUpToDate, in the answer toggle it becomes active, in the mode setup it becomes allowObtuse (θ above 89° allowed only when solving for W or θ), and in the arc it becomes show. Differs gets aNaN and bNaN. The arc and the buffer-filling method get segments or count, step, pivot and rad.

There are a few scoping hazards to check. UpdateScene already uses right and up as locals, so the new cos and sin names must not shadow anything, and path must not collide with a field. The smoothing method already has a parameter or local named path and target, so I keep those and name the force target force, which must not clash with F or _vForce. In BuildSteps the default branch declares its own num inside a braced block for the cos ratio. I leave that one as is, because it is scoped to that branch and the other string locals are renamed around it. Every usage has to move together, including the ones inside string concatenations, so I am relying on the compiler to catch any reference I miss.

Nothing outside these methods should need to change, since only locals are renamed. Fields, parameters and public members like anchorPoint, forceDirection and dispStartPoint keep their names, so serialized data and any callers are untouched.

For testing, the behaviour must be identical, and any existing checks should pass unchanged. The useful things to pin down are these. BuildSteps produces the same strings for each Unknown mode with fixed F, s, θ and W, which catches swapped variables in the concatenations. The angle range still clamps to 89 outside W and θ modes. Differs still treats two NaNs as equal and one NaN as different. The smoothing step still returns true on the first primed call and false once it settles.